The depth-series correction code has no way to read a series' value at a depth that falls between its samples. Corrections need a straight-line value there, the sample's own value at an exact depth, and NaN outside the series or when a neighbour is NaN.

The correction code works on depth-ordered series held as arrays of KeyValuePair<double, double>, with depth as the key. It can only use values at depths that actually occur in a series. For a depth between two samples I need a linear value. The existing Resampling.GetYValue already computes the y on a line between two points, so I reuse it for the span around the requested depth. I will not write a second formula, and I will not resample the whole series just to read one value.

The helper returns NaN for an empty array and for a depth below the first key or above the last. Both end depths are inside the series and return their own values. On an exact hit it returns the stored value, including a stored NaN. If a neighbour is NaN, the line through it is probably NaN as well.

A NaN depth fails every comparison, so nothing matches and the helper returns NaN. The loop is a linear scan, which is fine at these sizes. It assumes keys in ascending order and returns the first key that matches exactly. The callers in this file that need values between samples should use the helper, and I still need to check them.

Tests should cover:
- an exact hit, including the first and last depth
- a midpoint value
- a depth just outside either end
- an empty series
- a NaN neighbour